The scene setup has a public static, mutable field for the number of balls in the grid. Any code could change it between runs, so the scene is not fixed. The ball count should be a fixed part of the setup, declared where the grid's balls are built. The silent music source that plays on awake should also be explained.

Today `Scene` declares `public static int ballsCount = 6`. It is used once, when `grid.balls` is built from `Enumerable.Range(1, ballsCount)`. Being public, static and writable, it can be changed from anywhere and would carry over between `Start` calls with different seeds. That makes the scene depend on state outside its inputs, which matters for a setup driven by a seed. I'll drop the field and pass the literal 6 to the range, so the grid still gets balls indexed 1 through 6 with sprites and materials named "ball1" to "ball6". A `const` would also work. But the value is used in one place only, and an inline number keeps it next to the code it shapes. I need to search the project for any other reference to `Scene.ballsCount`, since those would break. Nothing in this file reads it again.

Separately, the music source is created with volume 0 and `playOnAwake` true. That looks like a mistake unless someone knows that `MusicPlayer` raises the volume later. I'll add a comment saying so. A test should check that the grid still holds six balls with indexes 1 to 6 and matching names.